Across the MMBLL business-logic classes, many methods store a serialized JSON string in a throwaway local variable and return it on the next line. The pattern is noisy and the variable names are inconsistent and unhelpful. This cleanup should return those results directly, with no change in behaviour.

In the item group pick list method, the code loads Id, Code and Name through GetGenericCriteriaLoadFields and converts the pocos with GenericConversionPocoListToPicklist. It then serializes the DTOs into ItemGroupJsonString and immediately returns that local. Nothing else reads the variable, so it only adds a line. The same shape repeats across many sibling classes, under names like picklist, Data, Json, s and Wave2. I'd rather fix them all in one pass than leave a mix.

Returning the SerializeJson call directly keeps the call order and the exception path the same. If serialization throws, it still does so inside the try, so the existing catch handles it as before. Where a Commit or CloseConnection comes before serialization, it stays before it. A test should simply confirm that the returned JSON for a given criteria is unchanged.